Today a module link always connects with no transition effect. The native connect call accepts start, stop and duration transition settings, but the managed link never passes them. Users need to set a transition per link so it plays when the link starts or stops.

Right now the link's connect path calls NativeMethods.Xmsl_ConnectModule with source and destination handles, the port index and `ref Parameters`, and passes IntPtr.Zero as the last argument. That last slot is where the native library takes its transition description. So every link connects with nothing there, and no transition effect is possible. I'll give the link a public Transition field of type Xmsl_TransitionParam. The connect call then uses the new overload that takes `ref Xmsl_TransitionParam`. That overload marshals the transition through WithNativeStructure and forwards to the existing pointer-based overload.

A default-initialised Transition is still handed to the native side, not null. I should check that the native code reads an all-zero transition as "no effect", so existing callers see no change in behaviour. The overload copies the link parameters in and back out, so any changes the native call makes to Parameters still reach the caller. The early-return success path before the connect stays as it is. A test should check two things: a configured Transition reaches the native call, and Parameters still round-trip after the call.